The line-drawing helper in the XY graph tests dismisses the line tool's options dialog by closing it, rather than going through the dialog the way a user would. The test should take the options as they stand, so that the drag is exercised with the tool actually armed.

DragLine clicks ToolStripButton5 through BeginInvoke and pumps the UI thread. It then calls Close on MyProject.Forms.boxoptions1 and pumps again before computing screen points from Points1.CalcXPosValue and CalcYPosValue and dragging. Closing the form is probably treated as a cancel. The options the line tool relies on may then never be applied, or the tool may not stay armed, so the drag does not reliably draw a line. Pressing the dialog's confirming button, which is presumably Button1, walks the path a user takes when accepting the defaults. That is why I prefer clicking Button1 over adding a hook that sets the tool state directly.

I still need to check that Button1 is the accept button and not a cancel. I also need to check that its handler hides or closes the form, so the next Pump does not leave a modal dialog open. The doc comment should describe the new behaviour. Tests calling DragLine should assert that the line actually appears between the given axis values.